On the leave details edit screen, the edit fields are not checked when the view model asks for field validation. The check only runs on the save action. Validation should run whenever the view model requests it, so bad input is caught before a save goes through.

Today the navigation handler for the "LeaveDeatils" request casts the parameter to a nullable LeaveDetailsViewModel.UIAction. It calls ValidateEditFields only when that action is UiActionSave. The view model probably signals "check the fields" with its separate FieldValidation action, so the activity either never validates or validates at the wrong moment. I'll switch the comparison to FieldValidation. I'll keep the null check and the exact, misspelled navigation name the comment warns about. Any other action, or a null parameter, still does nothing.

The payment summary activity's "EditAmount" branch has the same flaw: it compares against BasePaymentSummaryViewModel.UIAction.SAVE. It should move to FieldValidation at the same time so both screens agree. The JSONDataObjects using here looks unused and can go. A test should show that sending FieldValidation for "LeaveDeatils" calls ValidateEditFields and that UiActionSave no longer does.